The rule-based colouring in this rich text control breaks on ordinary text. A line containing a backslash or a curly brace is read as RTF markup, so characters disappear or the formatting goes wrong. When several colour rules apply, later rules also run over the colour codes that earlier rules inserted, so a pattern such as a digit or a short word can corrupt the markup. Non-ASCII characters are also unreliable. Every line should show exactly as typed, and each character should take the colour of the first rule that matches it.

Right now the method builds a raw RTF string line by line. For each line it applies every entry in `ColorRules` through `Regex.Replace`, and the evaluator wraps each match as the rule's `ColorExpression`, then the matched text, then `\cf0 `. The next rule then runs on that rewritten `str2`, not on the original line, and `str2` is appended to the RTF without any escaping. This causes two failures. A `\`, `{` or `}` in the user's text becomes RTF syntax. A later pattern can also match inside control words such as `\cf1` that an earlier rule added. Characters above 127 go into an `\ansi` document as they are, which probably garbles them.

The fix is to stop mixing markup into the text while the rules run. I will keep one colour slot per character of the line. The evaluator still sets `matched`, so the existing stop-after-first-matching-rule logic behaves as before. It fills only the slots that are still empty, so the earlier rule wins where matches overlap, and it returns `m.Value`. Because nothing is rewritten, `str2` stays equal to `str` and every rule sees the original text. The match indexes therefore line up with the array. I could instead escape first and then match against the escaped text, but that breaks user patterns and still lets rules collide with each other. Separating colouring from encoding avoids both problems.

A helper then walks the line once. It emits a colour switch only when the colour changes, using `\cf0 ` when a run has no colour, and it resets to `\cf0 ` at the end if a colour is still active. It escapes `\`, `{` and `}`, and writes non-ASCII characters as `\u` with a signed 16-bit value and a `?` fallback, as RTF requires. Surrogate halves therefore go out one unit at a time, which RTF readers accept. Zero-length matches colour nothing. Colour strings compare by value, so identical expressions from two rules merge into one run. This probably relies on each `ColorExpression` ending cleanly, for example with a trailing space, which still needs a look.

Tests should check that a line with backslashes and braces appears unchanged in the control, and that overlapping rules give the first rule's colour. They should also check that a later rule matching something like "cf" or digits no longer damages earlier colouring, and that accented or non-Latin characters survive.